The data-access layer's status enum has renamed its database-access failure member. What was `ErrorInConnectionString` is now `CanNotAccessDB`, because the failure covers more than a bad connection string. The business-layer classes still switch on the old member, so they no longer compile against the current data layer. Every business component that translates a data-layer `OperationStatus` into its own component status needs to recognise the renamed value. A database-access failure must still surface to callers exactly as it does today, as the component's `ErrorInConnectionString` status.

In this class, several methods each run a switch that maps the data layer's `OperationStatus` onto `_ComponentStatus`. `UnhandledError` maps to `ComponentStatus.UnhandledError`, the connection-string case maps to `ComponentStatus.ErrorInConnectionString`, and `InvalidArgument` has its own case. The same pattern repeats seven times in the class. Each switch names `OperationStatus.ErrorInConnectionString`, but the data layer now calls that member `CanNotAccessDB`. Those case labels therefore no longer resolve, and the whole business assembly fails to build.

The fix I want is narrow. Each case label points at `CanNotAccessDB`, and the assignment stays `ComponentStatus.ErrorInConnectionString`. I am not renaming the business-layer status in the same step. Presentation code probably branches on `ComponentStatus.ErrorInConnectionString` and maps it to user messages, and renaming it would spread this change into the UI without any behavioural gain. The mapping keeps its meaning: a failure to reach the database still reads as a connection problem to the caller. The repetition does invite pulling all seven switches into a single shared helper. That refactor belongs in a separate change, though, and several classes already have their own converter functions that could be unified later.

The same rename has to land everywhere the old member is referenced. That includes the `KharidForush`, `Amval` and `BOMMavadFromMogodi` converters, the setting classes, the pay converter, and the components with their own status enums, such as `axDaftarKolComponentStatus`, `axAnbarComponentStatus`, `axSearchComponentStatus` and `axGardeshTafziliShenavarStatus`. Some of those qualify the enum fully as `DALC.LIB.GeneralDAL.OperationStatus` and some rely on a using directive, so a plain text search should cover both spellings. Any remaining reference is a compile error, which makes the compiler the real check. Reflection or string comparisons on the enum name would not be caught by the compiler, and whether any exist still needs a look.

One edge case matters for the tests. If the data layer inserted `CanNotAccessDB` at a different position than the old member, the numeric value could have shifted. That would only matter where the status is persisted or compared as an integer, and I should confirm it with the enum definition. A test should drive each method in this class with a data-layer result of `CanNotAccessDB` and assert that the component status comes back as `ErrorInConnectionString`. It should also assert that `UnhandledError` and `InvalidArgument` still map to their own component statuses.